On the web map page, a user can move, delete or select a logger marker, but nothing in the form hears about it. Positions do not update, deleted markers stay in the map's loggers, and selection does nothing. The form should apply each marker action to the map and then refresh what it shows.

The browser form sets itself as the ObjectForScripting of its browser control, and its doc comment says the page calls back through OnMarkerEvent and OnMapMoved. The base form, where FindMapLogger and the delete handling live, has no handler for marker events yet. So the page's move, delete and select actions go nowhere. I'm putting the handler in the base class because it only needs FindMapLogger, m_DataBase, OnDeleteLogger, m_Map and RefreshValues, which are all here already. The page can only pass plain values, so the handler takes the logger name, an int that it casts to GMarkerEvents, and the latitude and longitude. It looks the name up with m_DataBase.GetPWObject.

If the name does not belong to a logger on this map, FindMapLogger returns null, and I return early without refreshing. A move writes m_latitude and m_longitude into the logger's coordinates. A delete goes through OnDeleteLogger so it behaves the same as deleting from the form itself. A select sets m_Map.m_SelectedMapLogger. Any other event value falls through the switch and only refreshes. The class or its base probably needs to stay COM-visible so the page can call this method. A test should call OnMarkerEvent directly and check the new coordinates, that the logger is removed from GetMapLoggers after a delete, that the selected logger is set after a select, and that an unknown name does not throw.